The camera misbehaves around following an object. Following a station through the info or select button from free mode does not reliably put the camera on the station's first view point. While a station is followed, handing the camera an object that is not selectable, or a build-view request followed by leaving build view, knocks it off the station's view. Following should stay on its target, and closing the town panel should return the camera to where free mode left it.

In CameraControl the branch that saves originalRotation_ and originalPosition_ before following begins never sets followingObject_, so the camera does not count as following yet. That is probably why the info/select path from free mode does not settle on the target's view. followObject assigns followObject_ before it checks for a SelectableObject, so a plain object silently replaces the current target even though it is otherwise ignored. SetToBuildView skips entering build view while following, but it still sets inBuildView to true outside that guard. UnSetToBuildView then probably restores the pre-build-view pose that was never saved, which pulls the camera off the station.

My plan is to set followingObject_ in that save branch, assign followObject_ only once the object turns out to be selectable, and set inBuildView only inside the guarded block. That keeps the existing guards and fixes only what they let slip through. I am not adding more guards in UnSetToBuildView. The tests need to check two things. First, calling InfoOrSelectButtonFollowObject on a station's SelectableObject from free mode parents the camera to SelectableObject/CameraPivot/StationCameraPos. Second, while following, sending followObject a plain GameObject, or SetToBuildView followed by UnSetToBuildView, leaves the camera parented to that view with the same rotation. Closing GUI/Town/Close must still restore the saved free position, and no errors should be logged.